The helper that asks whether a tile is volcanic is named as if it checked only the volcanic edge. In fact it accepts every volcanic variant: plain, centre, edge and all the tendril kinds. Because of the name, callers read as though they only deal with edges, and that invites mistakes when the generator is tuned. In the spoke scoring, a local variable is named "exclusive", but it holds a radial taper. The names should match what the code does, and generated worlds should come out exactly the same.

IsVolcanicEdge returns true for Volcanic, VolcanicCenter, VolcanicEdge, VolcanicTendril, VolcanicTendrilDesert and VolcanicTendrilVolcano. So it is a test for "any volcanic biome", not a test for edges. Its callers use it in that broad sense: the predicate passed to BuildMap for profile.Volcanic, the count of volcanic tiles, the reduction check under CanReduce(profile.Volcanic, ...), and the tendril biome choice. The misleading name is the whole problem. It also makes the count check "IsVolcanicEdge(id) || id == VolcanicCenter" look like it adds the centre, when the centre is already included.

I'm renaming it to IsVolcanic rather than narrowing the body to match the old name. Narrowing it would change how every caller behaves and would alter generated worlds, and that is not the goal. Because the rename is a pure rename, every call site across the partial class files has to change with it: the BuildMap predicate, the counting branch, the reduction check, ChooseVolcanicTendrilBiome, and the tendril CanAdd branch. I'll leave the redundant "|| id == VolcanicCenter" in the counting branch as it is. Dropping it is harmless, but it isn't part of this cleanup.

In the spoke score, "exclusive" is computed as 1 minus |distance/maxReach − 0.56| / 0.56. The comment above it already describes this as a taper that peaks at 56% of reach and falls to zero at both ends. Renaming it to radialTaper makes the name agree with that comment. The formula, the Clamp01 calls and the heat weighting stay exactly as they are. A good test is to generate a world with a fixed seed for each preset, including WaterWorld, before and after the change, and confirm the biome grids are identical.